The Purchase Report mixes up a purchase and a stock adjustment that share an invoice number; adjustments, returns and purchases all number from the same start. Today the adjustment row either disappears or shows the purchase's totals. Clicking View on it opens it as a purchase. Opening purchase N also pulls in the lines of adjustment, return or damage N. Each report row should keep its own figures and payment details. View should open an adjustment as an adjustment, and a purchase should show only its own lines. As things stand, stock and purchase figures read from the report cannot be trusted.

The report query joins each row of the range subquery to `moredetails` through a condition on `m.mode`. When `ReportModel.PurchaseSear.ReturnItems` is set, that condition accepts 'PurchaseReturn' or 'purchase'; otherwise it accepts only 'purchase'. Nothing ties the chosen detail record to the kind of row. A stock adjustment numbered N therefore picks up the Total, freight, discount and payment method of purchase N, if there is one. A return can likewise land on a purchase's details when the numbers coincide. After that, the loop that fills `inventoryReportModels` skips any row whose InvNo already exists as an InvId. So whichever of purchase N and adjustment N comes second is dropped from the report entirely.

The cause is the same in both places: the code assumes an invoice number is unique across kinds, and it is not. The fix is to key the join on the row's own `s.Ref`. 'Stock Adjustment' maps to the 'StockAdjustment' details, 'Return' maps to 'PurchaseReturn', and anything else maps to 'purchase'. Done that way, the `ReturnItems` branch is no longer needed, because a return row can only meet return details. The duplicate check should compare Reference as well as InvId, so a purchase and an adjustment of the same number both survive. Rows of one kind still collapse as before. I am probably right that the range subquery emits exactly 'Stock Adjustment' and 'Return' as Ref for those rows, since the report's View and Edit already test for those strings. That still needs a look.

Viewing needs two fixes. In `PurchaseReportVM.ViewInvClick`, only "return" gets special handling, so an adjustment opens as a purchase. It should open in `PurchaseMode.StockAdjustment` when the Reference is exactly "Stock Adjustment", matching how Edit compares it. Then there is the loader's query on `inventory`. It already filters by `@mode` for every non-purchase mode, but for a purchase it takes every line with that InvNo. I cannot simply require `Mode` = 'Purchase', because the purchase series is also used by inter-branch purchases, which carry a different mode and must still load. So the purchase case should exclude the other kinds instead: 'Return', 'StockAdjustment' and 'Damage'. Other tables keep no mode filter. I still need to confirm which spelling returns use in `inventory.Mode`, since the lookup value for return mode is "PurchaseReturn".

For edge cases, a row with no matching detail record of its kind gets zero freight, add-on and round-off through the existing COALESCE calls. Payments are summed per Reference before the join, so they are unaffected.

The test should set up purchase N (4 Soap, total 40) and stock adjustment N (3 Salt out, total −15) on one date, then search the report over that month. It should check that both rows appear, each with its own Reference and total. Viewing the purchase row should open purchase mode with only the Soap line. Viewing the adjustment row should open adjustment mode with only the Salt line.